Two problems show up when offering the Apple Mobile Device Support driver install. First, after the user clicks "立即安装" in the "安装 Apple 设备驱动" prompt, the main window freezes until the msiexec/pnputil install finishes. Second, the app decides an Apple device is connected whenever any Apple USB entry exists in the registry, including devices that were only plugged in once in the past. The window should stay responsive during the install. The offer should depend on a device that is actually plugged in now, and the test should check both.

Today, when ShowInstallPrompt returns Yes, InstallAmdsSilent(msi) runs directly on the UI thread. It runs the msi install and the device rescan there, so the form cannot repaint or respond until that work ends. The fix is to queue InstallAmdsSilent on the thread pool. I prefer that to making the installer itself async because it is a one-line change. InstallAmdsSilent probably posts its own "驱动已安装" status back to the UI; I still need to check that its UI touches are marshalled. Separately, IsAppleDeviceConnected returns true for any key under the USB enum whose name starts with APPLE_USB_VID. Windows keeps those keys for devices that are long gone. Only an instance that is present right now has a volatile Control subkey, so I walk each instance under the Apple VID and return true only when instance\Control opens.

Once that check is reliable, the watch loop in AmdsWatchLoop no longer needs to break after the first offer. iosHintShown still guards against repeat prompts, so I drop the break.

The test currently creates a bare VID_05AC&PID_12A8 key. Under the new check that counts as not plugged in, so it has to create an instance key with a Control subkey beneath it to simulate a connected phone. To pin down responsiveness, I start a Stopwatch inside the press handler just before PerformClick. The condition polled by Ui.Until records how long it took before it got to run again, then resets the watch. If the install blocks the message loop, that gap grows. I assert the worst gap stays within 0 to 3000 ms, alongside the existing log checks for msiexec and pnputil. The threshold is generous so that a slow CI machine does not cause a false failure.